The CN8 browser cannot find its data files when the application runs on a non-Windows system. The paths it builds for the Cn8Data folder, its per-language subfolders and the chapter and year files have backslashes written into them. Outside Windows these are not treated as folder separators, so lookups of CN8 codes, chapters and descriptions fail. The same paths should resolve on both Windows and Unix-like systems, so the CN8 data loads on either.

The path-building function in Browser picks a file name by Cn8Type. Chapters gets the "Chp" prefix. AllOfOneLanguage returns the language folder, AllOfAllLanguages returns the Cn8Data root, and SelectedChapters returns Cn8Data\Chp.xml. The default case formats "Cn8Data\{language}\{prefix}_{year}.xml", with the year padded to four digits so that year 0 gives Off_0000.xml. Each literal puts a backslash between the parts and then passes the result to IO.Path.Combine with _baseDirectory. Path.Combine only joins the base onto the second argument and does not rewrite the separators inside it. On Unix the whole "Cn8Data\EN\Off_2015.xml" is treated as one file name, so nothing is found.

I could split every literal into separate Path.Combine arguments, but the String.Format templates read clearly as they are. A forward slash is accepted as a separator on Windows as well as on Unix, so changing the separator in each literal is the smallest fix. It keeps the trailing separator on the two folder results, and no literal starts with a slash, so Path.Combine still treats them as relative to _baseDirectory. I'll update the example in the comment to match. Other hard-coded backslash paths and lowercase file names elsewhere in the project still need a look, because case-sensitive file systems break those too. A test should check the path for each Cn8Type, including the year 0 case, and confirm that it resolves to an existing file under a sample Cn8Data tree.